The project's own StopBits and Parity enums use lowercase member names (none, one, onePointFive, two; none, even, odd, mark). This clashes with .NET naming and with the System.IO.Ports enums they mirror. Callers should write StopBits.One or Parity.Even instead, and serial settings should still map to the same port values.

The ModbusWorking code keeps two private dictionaries, sb and p. They translate the project's StopBits and Parity enums into System.IO.Ports.StopBits and System.IO.Ports.Parity. Their keys use lowercase members such as StopBits.onePointFive and Parity.mark, while the values already use PascalCase, so every mapping line reads inconsistently. Once the enum members are renamed to None, One, OnePointFive, Two and None, Even, Odd, Mark, these keys no longer compile. They need to follow the rename, and each key must still map to the same System.IO.Ports value. I keep the dictionaries rather than switching to a cast or Enum.Parse on names, because the underlying numeric values of the two enum families probably don't line up, and an explicit table makes that independence visible.

Every other reference to the old member names has to change too, probably in the contract that defines the enums, in UI code and in any config. If these enums travel over WCF, renaming members changes the serialized names, so older clients need a look. A test should check that every project enum member has an entry in each dictionary, and that the worker still talks to a loopback Modbus device end to end.